The comment test currently gets its comment template by writing a RecomTemplateInfo row straight into the database while the test site is set up. Because of that, nothing checks that an administrator can actually choose a node's comment template on the node form. The test should set the template through that admin page, the way a user would, and then confirm that an approved comment is listed.

The site fixture's setup code saves the node. It then checks RecomTemplateManage.GetInfoById(node.NodeId), and if nothing is there it saves a RecomTemplateInfo whose TemplateRoot is "/templates/rec.html". The comment test then relies on that row without knowing where it came from. So the admin form that really assigns the template, /admin/node/Node_save.aspx, is never exercised. A broken Recomment field or a bad save in that form would still pass. I want to remove the direct seeding and have the test drive the form itself. It should fetch the form with AdminSession() and assert that a field named Recomment is present. It then posts the form back with RecommentRoot set to "/templates/" for the folder the picker fills, Recomment set to "rec.html" for the typed file, and btnSubmit set to "保存".

To post the form as a browser would, keeping hidden and selected values and overriding only these fields, I need the Form helper. It is currently private to another test class, so it moves to the shared Site helper and becomes public. The renamed test should pin down two things: the form carries the template field, and after saving through it the approved comment shows up in the list. I'm assuming the form's save path writes the same template record the setup used to write. That still needs a look.